The Wrapped card code and its neighbours are hard to read because of one-letter names. A `T` alias for the translator sits in the same class as a generic helper whose type parameter is also `T`. There are helpers named `D`, `np` and `Action`, records with tuple elements called `L`, `V` and `S`, a list called `s`, and fully qualified WPF type names written out in the middle of signatures. Please give these plain, descriptive names so a reader can follow what the card shows without decoding abbreviations. Nothing that renders on the cards or in the window may change.

In WrappedCard, `Translator` comes in through a using alias, `T`, so every caption in the layouts is written `T.T("...")`. The same class also declares `private static T R<T>(string key)`, whose type parameter is named `T` as well. Inside `R` the type parameter shadows the alias, which compiles, but a reader sees one letter meaning two unrelated things a few lines apart. The stats builder adds to a list named `s`. Its duration formatter is `D(TimeSpan i)`. `Frame`, `Wide` and `Tall` spell out `System.Windows.Media.ImageSource` in full. Taken one at a time none of these is a bug, but together they make the file slow to read.

I'll drop the alias and call `Translator.T` directly. The file already imports `Drarimex.Core.Localization`, so the bare class name resolves without another using, and `Localize` simply forwards to `Translator.T`. I'd rather keep `Localize` than inline it. Its doc comment explains that all stat headings pass through one method, and the layouts deliberately call the translator directly. Renaming the alias instead, say to `L`, would only swap one cryptic letter for another. `D` becomes `Duration`, with a parameter named `time`, and `s` becomes `rows`. The comment that says "so D never prints '0 min'" has to follow the rename, or it will point at a name that no longer exists.

For `ImageSource` I'll use the short name in the three signatures. That is only safe if `System.Windows.Media` is already imported and no other `ImageSource` type is in scope. I still need to check the file's using list before relying on it. The row-building logic stays exactly as it is: same order, same conditions, same format strings. That includes the one-minute floor on play and creative time, the rule that shows best FPS only when there is no FPS gain, and the positive-only checks on bytes, copies and changes. Callers take a prefix of the rows, four for the wide card and five for the tall one, so the order must not move at all.

The same cleanup carries into nearby files. In `PcCardData`, the tuple elements `(L, V, S)` and `(L, V)` become `(Label, Value, Detail)` and `(Label, Value)`, and its `np` helper becomes `Localize`. Renaming tuple elements in a public record changes what callers type. Tuples are matched by position, so construction keeps working, but any `.L` or `.V` access elsewhere will stop compiling, and I need to find those uses. In `WrappedWindow`, the method named `Action` takes a parameter of type `Action`. That reads badly, so it becomes `FooterButton`, and the header comment that names it needs updating too. `GameReportItem(GameSession S)` becomes `Session`. That renames its generated property, so any binding or caller using `.S` has to be checked.

Some edge cases are worth watching. If a translator key string is ever accidentally touched while editing, the lookup falls back to English text or misses. So I'll change only identifiers and leave string literals alone. The shortened `Clipboard` and `Stretch` names in the window also depend on the right namespaces being imported, without a WinForms clash. That needs a look.

Since the behaviour should be identical, a test should pin down the row output rather than the names. A few cases are enough. One hundred minutes of play gives "2 h" and forty-five gives "45 min". Under a minute adds no row. An FPS gain suppresses the best FPS row. The order matches the priority sequence. A rendering smoke test for the wide and tall cards would confirm that the frame and translated captions still build.